The scene setup code registers only the Splash and Main scenes. That means the debug settings screen cannot be reached or exercised under the player harness. The in-game entry point that normally leads there is also missing from Main. Please add a "DebugSetting" scene that can be loaded by name. It should contain the debug settings panel with its toggle, cover-time input, channel label, source-switch button and close button, each wired as it would be in the real scene. Also add the entry-point object to Main, with its hidden settings button and a visible display button, so the path into debug settings can be tested end to end.

Right now `Scenes` registers "Splash" and "Main" with `Player.RegisterScene` and builds each one by hand. FairyGUI pages are made through `Panel` and `Page<T>`, and Main also creates services such as `AppEntrance` and `CheckUpdate`. Nothing builds the `ToDebugSetting` or `DebugSetting` components. Those scripts expect uGUI references: Buttons, a Toggle, an InputField and Texts. `Panel` creates FairyGUI UIPanel objects, so it cannot produce any of these. Until that exists, the debug flow has no scene to run in.

I'll add a small generic `UI<T>` helper that creates a named GameObject, parents it, sets whether it is active, and adds the uGUI component. This mirrors `Page<T>` but without the FairyGUI panel, which these components don't need. It requires `using UnityEngine.UI`. In Main I'll create a `ToDebugSetting` object. Its `SettingButton` starts inactive, which I assume matches how it stays hidden until revealed (probably worth checking against the script). Its `DisplayButton` listener calls `toDebug.DisplayButton`. The new `BuildDebugSetting` creates the `DebugSetting` component and a child `Panel` GameObject, fills its serialized fields, and puts `changeSourceText` under `changeSourceButton`. Button clicks go to `SwitchSource` and `Close`. I am wiring listeners in code because there is no scene asset to hold the persistent ones.

Edge cases: the fields must be assigned before anything reads them. `AddComponent` runs Awake immediately, so if `DebugSetting.Awake` touches `Panel`, `Channel` or the other fields it will hit null references. I need to check what runs in Awake and what runs in Start. The parenting calls pass no worldPositionStays argument, which doesn't matter here because there is no layout or canvas. A test should load "DebugSetting" and verify that clicking changeSourceButton changes `changeSourceText`, and that Close hides the panel. In Main, it should verify that the display button reveals or triggers the settings path.